In the SQL error 547 (foreign key constraint) handling, the message and the error kind are each chosen by a separate check of the edit mode. This makes the pairing easy to break when editing. The message and kind should be decided together so they always stay consistent.

For error 547, the code currently reads `ToInt( g_sess["EditMode"] ) == 3` twice. The first check is an unbraced if/else that picks `p_strErr`: "既に使用されているため削除できません。" in delete mode, "参照先が既に削除されています。" otherwise. The second check is a separate ternary afterward that picks `p_intErrKind` as `EK_USE` or `EK_REF`. The behaviour is correct today. But the two decisions can drift apart, because someone editing the message branch can easily miss the ternary.

I'm folding both into one braced if/else. Each branch sets its message and its kind: `EK_USE` for edit mode 3 and `EK_REF` otherwise. That also removes the second session lookup. The other error cases are left alone. A test should check that error 547 with EditMode 3 gives the "in use" message with `EK_USE`, and that any other EditMode gives the "reference deleted" message with `EK_REF`.